The XY chart's layout and render pass is very hard to read and maintain. Many of the helpers it calls on the view, the axes, the segments and the annotations have meaningless names. The render-phase type is just as opaque, and one release call takes a bare boolean. A reader cannot tell what a call does without opening it. These calls should have names that say what they do: merging scale breaks, assigning Y axes to segments, releasing draw resources, rebuilding annotation draw data, and so on. Chart behaviour and output must stay exactly as they are.

In the layout pass the chart rebuilds each X axis's scale breaks over the whole double range through `axisX.rbqke`. It calls `m_viewXY.rbrjr()` when software-bitmap updates are flagged or the series set changed. It asks `m_viewXY.rblza()` whether scale break counts changed, and calls `this.rbhtp(false)` when any list changed. After that comes `rbjui()`, and later `m_viewXY.rblyv()` returns an index that is negative unless a Y axis sits in a segment that does not exist. In the segmented render path it calls `rbjkh()` and `rbjki()` while setting `rbluv`. It draws each screenwise segment using `rbgqo` and `rbgqp` as its range. None of these names say anything. The comments next to them are the only guide, and they describe what the code does rather than what the callee is.

I am giving these members descriptive names across the codebase and touching nothing else. `rbqke` becomes `MergeScaleBreaks`, which fits how the call produces the axis's break list from a full-range pass. `rbrjr` becomes `PendingFreeLegendBoxIconData` and `rblza` becomes `UpdateScaleBreakCounts`. `rbjui` becomes `UpdateZoomPanAspectRatio` and `rblyv` becomes `AssignYAxisSegments`. `rbjkh` and `rbjki` become `UpdateViews` and `FreeViewsDrawData`. The segment's bounds become `Minimum` and `Maximum`, matching how the band and annotation code already reads `segment.Minimum` and `segment.Maximum` on `AxisRange`. The render-phase type `tawaq` becomes `SeriesDrawingOrderFilter`, with members such as `Behind` and `OnFront`. The annotation helpers become `RebuildDrawData` and `RebuildDrawDataGDI`, and their per-pass flag array becomes `m_aIsDrawDataDirty`.

Two spots are more than a rename. `rbhtp(false)` becomes `ReleaseDrawResources` taking a `FreeDrawDataReason`. The boolean gives a caller no hint of intent, and the other callers probably pass different reasons. Here the false case should map to `FreeDrawDataReason.None`. I still need to check that the release routine treats `None` exactly as it treated false, or this call site could change what gets freed. `CalculateSizeOfString` now needs an explicit `.ToRenderingType()` before the result goes into `m_title.rbnbf`. This is probably because the helper returns a size type that differs from the title's stored field. The conversion has to keep the values as they are, including the negative-width check that decides whether the title is measured again.

I could leave the names alone and add more comments, but comments drift, and the opaque names would still show up in every other file that uses them. Renaming at the declaration lets the compiler find every call site, and that matters because the same members are used from the band, constant-line, annotation and series-title rendering files. Several still-unclear members remain, such as `rbjtx`, `rbluv`, `rblum`, `rbnbf` and `rbjbe`. I leave them for now rather than guess at their meaning.

Edge cases are mostly about not changing order or arguments. `MergeScaleBreaks` must keep the `true` trailing argument and both discarded outs. The segmented path must keep setting `rbluv` before `UpdateViews` and clearing it after `FreeViewsDrawData`. Each segment call must still pass the minimum twice, as the old code passed `rbgqo` twice. The layer checks in constant-line and series-title drawing must still compare against the same member they used before the rename.

A test should pin down unchanged behaviour. Several cases need checking: a chart with X-axis scale breaks renders its segments with the same ranges, and adding or removing a Y axis or a scale break still triggers the release and relayout. A Y axis assigned to a missing segment must still stop rendering with the exception, and behind and front constant lines and series titles must each be drawn exactly once per frame. Comparing rendered output before and after on such a chart would catch any mismatch.